When the intercom is in a zone reached by moving to the next zone, its keypad keys can end up with no task. Clicking them then does nothing, so the code can't be entered and the door never opens. The keypad should always work once the intercom's room has opened.

Right now a Start coroutine waits until `props.Locator` is non-null. After that it reads the task position, finds the `ObjectHighlight`, and hands the keys their shared task. According to the comment, a zone's visit shows the prop for a frame before its room opens, and that stops Start's wait. The result is that `buttons[0].CurrentTask` can stay null. Since nothing runs the setup again, the keys stay dead. I'm going to move the setup into a `SetTask` method. The coroutine will call it only when the keys still have no task. `Update` will also call it whenever `CurrentTask` is null and a locator exists. I chose this guarded check because it is cheap and lets the setup happen late, and I don't need to hook into the room-opening event.

The null check on `CurrentTask` stops the setup from running twice, and the null check on the locator covers the early frames. The keypad measures itself against the panel's reference resolution, so the scene built for tests needs a `CanvasScaler` on the GamePanel. A test should reach the intercom in the second zone by the dev console, walk Anna in, and enter the code on the keypad. A wrong code should raise the alarm and the right one should open the door.